The work list's state checkboxes (C, SR, NO, R, V, L, A) should hide rows in any state whose box is unchecked. The grid must then show only the matching rows, so that calling an action on the selected row acts on the contact the operator actually sees.

Today, after CargarGrid, the code walks the bound DataTable backwards. It deletes every row where some unchecked box's column is true according to NoNulosBool, then calls AcceptChanges. This deletes rows out from under the grid while it is bound, one row at a time. The filter also depends on destroying data rather than just hiding it. I suspect the row-by-row removal is why the grid count and the selected row are not reliable when btnLlamar then acts on the current row.

Instead, I'll leave the table intact and set DefaultView.RowFilter. I build one ISNULL([col], false) = false clause per unchecked box and join them with AND. The column name comes from the checkbox name minus its "chk" prefix. I need to confirm those names match the columns exactly. ISNULL keeps nulls treated as false, which I expect matches how NoNulosBool treated them. If every box is checked, the filter is empty and everything shows. A test should load two rows, one with SR set, uncheck chkSR, and expect one visible row. It should then verify that btnLlamar records the result against the remaining contact.